When the project list is built, each saved project entry sets up its Enter and Download buttons with repeated component lookups and repeated checks for the zip file on disk. Please make this setup read more clearly and avoid the duplicate work. Button visibility must stay exactly as it is now.

For each project that has a datei + ".json" file, the code adds an entry and then configures the entry's DownloadZip component twice. It calls GetComponent<DownloadZip>() once for buttonEnter and again for buttonDownload, and it calls File.Exists(datei + ".zip") once for each button. The logic itself is fine: Enter shows when the zip exists, and Download shows when the zip is missing or when eintrag.updated is set. The problem is that the same component lookup and the same disk check run twice for every entry. Two separate disk checks could also, in principle, see different states if the zip appears or vanishes between them.

I'll fetch the component once into a local called download and check the zip once into a bool called geladen. Both buttons then read those locals. I'm keeping the ! and the || eintrag.updated exactly as they are, so visibility does not change. Nothing outside this block needs to change. A check should confirm three cases. With the zip present and not updated, only Enter shows. With the zip present and updated, both buttons show. With the zip absent, only Download shows.